The main page's other features have no coverage against the server stand-in. Today only the announcements are checked. Nothing verifies that the lobby lists the server's other roles, that pinging keeps a role online, that a ping with an unknown session is answered with a logout, or that opening a system's help shows that system's guide messages from the static data. I want these behaviours exercised end to end. The lobby should list the most recently pinged other role first and never show the caller's own role. A system's help page should list its guide texts in order. That way regressions in the lobby or the help screen show up.

MainPageTests already uses the ServerStandIn fixture and checks one thing: the AnnounceData reply from the server's news rows, including the jump target on the second row. The lobby, the ping and the guide-driven help page are not tested. Several of these tests need a checked-in role, so I want a small helper, CheckIn. It registers a fresh username built from a Guid, logs in, asks for the role list, creates a role and checks in. It returns the role's uid and the cookie from the checkin reply. A random name keeps tests from colliding inside the shared fixture. I am assuming Send lives in a Requests class I can import statically; that still needs a look, along with whether the stand-in already handles NC_MSG_PING and NC_MSG_ONLINE_LIST or whether the server side needs work.

The lobby test checks in two roles and pings as the second one. A ping carrying its cookie in "branch" should return code 0. A ping with an unknown cookie should come back with msg "AccountLogout". That is how the client learns the session is gone, so the test pins that exact text.

Next the first role asks for the online list with size 1. The single entry must be the other role, which shows both the ordering (latest ping first) and the size limit. Because the fixture is shared, earlier tests may have left roles online. Asserting that the other role is the one returned only holds if it was pinged after all of them, and it was, just now. Then I ask with size 100 and check that the caller's own uid never appears. I deliberately avoid asserting an exact count, since other tests add roles.

The help test needs real static data. I release StaticDatar and initialise it from the first StaticData_* file under the server data's "data" folder, found through BattleTests.ServerData(). I install a fresh UIHandler as the Single<UIHandler> instance and call GuidePage.ShowGuide with GuideType.GemPlug. Then I read the HelpPage component and compare its scrollHelper.Data against the two gem-slot guide sentences, in order. This probably depends on the static data file containing exactly those texts for that guide type, so the data or the page code may need adjusting. I end with ui.ReleaseImmediately so the page doesn't leak into other tests.

I prefer driving it through ShowGuide over constructing a HelpPage directly. The point is that a system's help is wired to its guide messages, and that lookup is what should be pinned.